Deleting rows with a custom WHERE condition does not apply the condition, so callers cannot remove only the rows they describe. Also, creating a table while the database connection is already open fails or leaves the connection closed, which breaks the commands that follow. Both should just work, and Open should not fail when no connection exists.

The DeleteRow overload that takes a Where string puts "@where" into the DELETE text and binds the caller's string as a parameter. That makes the condition a bound value, not SQL text, so the database never evaluates it as a predicate. Callers pass a real condition such as "Tag = 'steel'", so I will append Where directly to the command text and drop the parameter. The caller's string becomes part of the SQL as it is, so it needs to be valid SQL, with quotes escaped by the caller. In CreateTable the code calls MyConn.Open() every time and MyConn.Close() at the end. That probably throws when the connection is already open, and on success it closes a connection the caller still expects to use.

I will note the state with IsOpen() first, and open and close only when the connection was closed on entry. Open() also needs a null check on MyConn before it reads State. The test should delete one tag by condition and check that only "brass" is left. It should also create a table while the connection is open, then assert IsOpen() and that an insert into the new table succeeds.